The Properties resource class carries leftovers that nothing uses: an unused `using System;` directive, and a Culture override property backed by a static field. No caller sets that property, so every string getter passes a culture argument that is always null. Analyzers flag the unused import, and the dead culture plumbing makes the class harder to read than it needs to be. I want these unused pieces gone, here and in the sibling code that has the same kind of clutter. The localized Boolean strings (Yes/No, On/Off, Positive/Negative) must still resolve exactly as before, from the current UI culture.

Today Resources keeps a private static resourceCulture field and exposes it through an internal static Culture property. The six Boolean getters (Boolean_Negative, Boolean_No, Boolean_Off, Boolean_On, Boolean_Positive, Boolean_Yes) each call ResourceManager.GetString(name, resourceCulture). The field is never given a value, unless some caller sets Culture, and I still need to search the project to confirm none does. If nothing sets it, the argument is always null. With a null culture, ResourceManager falls back to CurrentUICulture, which is the same thing the single-argument GetString overload does. So I can drop the field and the property, and switch each getter to the one-argument call, without changing any lookup. The `using System;` at the top is also unused, because everything in the class is referenced through global:: names.

I could keep Culture and simply stop reading it. That would leave a setter that silently does nothing, which is worse than removing it: any future caller would compile fine and get no effect. Removing the property means a compile error would catch any forgotten caller. Because the class is internal, that search stays inside this assembly.

The same cleanup belongs in the neighbouring files. The Controls resource class also has an unused `using System;`, and another file has one at the top of its list of usings. In the Win32 interop declaration for StgOpenStorage, the `[return: MarshalAs(UnmanagedType.Interface)]` attribute is redundant, because an interface return type already marshals as an interface by default, so I'm dropping it too. Tests should pin down that each Boolean property returns the expected neutral text, and the localized text after CurrentUICulture is switched to a culture with a satellite assembly. StgOpenStorage should also still open a compound file and return a usable IStorage.